After someone adds a favourite in the favourites grid, nobody can tell which record was just created. The dialog only reports whether it was confirmed. Callers need the new favourite's ID so they can act on that record, for example select it or link it to user groups.

Today GridFavorites.ShowAddNew opens ScrFavoritesDetail in add mode and returns a Boolean, d.Tag = "OK". The base grid therefore learns that something was saved but not which row it was. The other grids override the same method (GridMap, GridPsWds, GridBrowsers, GridSearchRobots, GridConnections, GridGroups). Their return type is changing from Boolean to Guid, which means the base signature is changing too. This override has to follow, or it won't compile.

I'll return Favorites.FavoriteID when the dialog closes with "OK" and Guid.Empty otherwise. That matches the sibling grids, and an empty Guid can stand in for "nothing added" without needing a separate flag. I'm probably relying on the detail screen filling Favorites.FavoriteID after AddNew, so that is worth checking. The base class caller also needs a look, to confirm it now treats Guid.Empty as a cancel. A test should pin two cases: cancelling returns Guid.Empty, and confirming returns the ID of the newly stored favourite.